The Modbus data-exchange tables describe each remote device's memory with enum names that mix vocabularies. Data kinds are named after Modbus object types (coil, register), number bases are abbreviated (DEC, OCT), and device-type codes are named inconsistently (A_SERIES, ES2_EX2_SA2_SX2_SERIES, SS2_EC3K_SERIES and others). We want the tables, starting with the AS-series one, to use the renamed device-type codes, data-type names (BIT, WORD) and number-base names (DECIMAL, OCTAL). Nothing else about them should change: every address, length and input base must stay exactly as it is, so the mapping seen by users and remote devices is unaffected.

This class reports its device through RemoteDeviceTypeCode, which currently returns RemoteDevTypeCode.A_SERIES. Its table-building method creates one RegisterUnit per device memory area through RegisterUnit.NewRegisterUnit. Each call passes a unit letter, a Parser.Type of COIL or REGISTER, an InputBase (here always DEC), a flag, a device start, a Modbus start and a length. X has a coil view of 0x400 from 0x6000 and a register view of 0x40 from 0x8000. Y has both views starting at 0xA000. M is 0x2000 coils from 0 and D is 0x7530 registers from 0. S is 0x800 coils from 0x5000. T and C each have a coil view and a register view, at 0xE000 and 0xF000 respectively, both of length 0x200.

What prompts this is the rename of the shared vocabulary. Parser.Type is moving from COIL/REGISTER to BIT/WORD, InputBase from DEC/OCT to DECIMAL/OCTAL, and this device's code becomes AS_SERIES. Once those enums change, every table that names the old members has to follow. The sibling DVP tables are moving the same way: ES2_EX2_SA2_SX2_SERIES becomes DVP_ES2_EX2_SA2_SX2, the ES3 family becomes DVP_ES3_SERIES, and SS2_EC3K_SERIES becomes DVP_SS2_EC38K. The point of the rename is that a unit's type says how wide one element is, a bit or a 16-bit word. The comments already describe the X and Y views that way, with 0x40 words times 16 bits making 0x400 bits.

The edit here is purely mechanical. COIL maps to BIT, REGISTER maps to WORD and DEC maps to DECIMAL, and the device code is swapped. Every numeric argument and every boolean stays as it is. I considered keeping the old member names as obsolete aliases so that tables could move across gradually. I'm not doing that, because aliases would leave two spellings of the same thing in these files, and the other tables are being converted together anyway. It is cleaner for the old names to stop compiling, so any place I miss is caught by the build and not left behind silently.

The risk is anywhere these enum values leave the process by name. If a saved project, a DDF file or a configuration format stores "COIL", "DEC" or "A_SERIES" as text, a straight rename would break loading of existing files. I still need to look at how Parser.Type, InputBase and RemoteDevTypeCode are serialized and parsed. Any name-based reader would need to map the old strings, and the underlying numeric values must stay the same for anything persisted by value. Any switch statements or lookups on these members elsewhere in the project also have to move to the new names.

The device tables that are not part of this file still need the same treatment. Beyond the three DVP tables already moving, there are probably more DataExchangeTable classes and code that consumes InputBase, for example when device numbers are parsed as octal for X and Y in the DVP ES2 and SS2 tables. A project-wide search for the old member names is the check that nothing is left. The comments in this file talk about coil and register views, which still reads correctly as a Modbus description, so I'm leaving them alone.

A test should pin down that RemoteDeviceTypeCode returns AS_SERIES for this table. It should also confirm that the read and write tables it builds contain the same units, in the same order and pair structure, with unchanged start addresses, lengths and flags. Each unit should carry BIT or WORD where it previously carried COIL or REGISTER, and DECIMAL throughout. If any persisted format turns out to be name-based, a round-trip test that loads a file written with the old names would guard against breaking existing projects.